The stock correction window still declares its look with the old chrome-plus-topmost style flags. Other stock windows are moving to a single standard set of window style flags. This window should use that same style, so window declarations stay consistent and no longer rely on the old style definitions.

The window attribute on StockCorrectionWindow sets its style as WINDOW_STYLE.WS_CHROME combined with WINDOW_STYLE.WS_TOPMOST. The stock windows around it are being switched to values from Htmlayout's Style set. The abnormal-position and position-change windows, which had the same chrome/topmost pair, now use Style.WS_OVERLAPPED. I'll do the same here so it matches its siblings. I won't keep the old enum or map it by hand. One thing to accept: the always-on-top behaviour goes away, the same as for the sibling windows.

The Htmlayout.Graphics import probably only served the old style enum, so I'll drop it. I should still check that nothing else in the file uses it. Width 1100, height 400, the view path and the title all stay as they are. A check should confirm the window still opens at that size, with a normal overlapped frame, and still loads its owner_id/stockout_id variant correctly.